When a work order is saved for a brand-new vehicle and walk-in customer, the incomplete vehicle record left in the Premium data's Autos table should carry the customer's email. Nothing guards this today, so a regression could silently drop contact details for new customers.

The existing tests cover orders that already exist, such as ExistingOrderSavesChangedJobs, but nothing checks the path where both the vehicle and the customer are new. In that case SaveWorkOrder probably writes a partial row into Autos keyed by the work order number and VIN. The customer's email is the field most likely to be lost there, because it arrives nested inside the vehicle's Customer object rather than on the vehicle itself. No production code needs to change. What is missing is a test that pins the current behaviour.

I build a Vehicle from JSON with the placeholder ids "0000000" for both the vehicle and the customer, plus a distinctive VIN and email. I save it through Order("-1", …), which I take to mean a new order. The test then reads CustEmail from Premium's Autos table, filtered on the returned WONumber and that VIN, and expects the exact email. I sign in with its own device id, wo-device-7, so it stays separate from the other tests' state.